Indexing breaks in two ways. Adding, removing or querying an object whose indexed field is null throws, because the field value is hashed directly. Also, when an index bucket list is updated in place, nothing marks the index object as changed. So after the database is disposed and reopened, lookups by field can return stale results. Null field values should index and look up like any other value. Index updates should survive a dispose and reopen, so that selecting by a field still finds the right records.

Today every index path computes the bucket key with value.GetHashCode(): adding to an existing field index, building a fresh one, removing, and selecting by field value. A record such as an Item with no Name therefore throws a NullReferenceException as soon as it is added with indexing on. I want null to map to a fixed bucket, and 0 is the natural choice. Using value?.GetHashCode() ?? 0 keeps the existing bucket-by-hash design. Null values then share bucket 0 with any other value whose hash is 0, which the bucket scheme already allows for any equal hashes. The same expression has to appear in all four places, so that a lookup for null hashes the same way the insert did.

The second problem is persistence. The add and remove paths fetch the bucket object through SysData.GetObject and change its Dictionary and lists in place. The comment says outright that the setter is bypassed, so isChanged stays false. I'll set tmp.isChanged = true in both paths. Dispose is being taught to rewrite loaded, changed objects that already live in a page, and it relies on that flag to pick up the index buckets. The path that builds a brand-new dictionary probably goes through a fresh add, so it only needs the null-safe hash.

A test should add a record with a null indexed field, plus others with values. It should then delete one, free memory, dispose and reopen. After that, selecting by a field value must still return the right IDs, and reading a record back must give its data.